In the module of global validations, the two warnings about tables missing from the database name the WPF message box types through a shortened `Windows.` prefix. That form depends on how the name `Windows` happens to resolve in the project, so it is fragile. It can fail to compile or bind to the wrong thing as the project's imports or build setup change. The box, its Yes/No choice and its effect on the table list should stay as they are. The type names should resolve the same way wherever the project is built.

Today, in two places, `GlobalValidations` lists the tables that do not exist in the database. It asks whether to skip them, and on Yes it removes each one from `args.TblNamesList`. It does this through `Windows.MessageBox.Show`, `Windows.MessageBoxButton.YesNo`, `Windows.MessageBoxImage.Error` and `Windows.MessageBoxResult.Yes`. That short prefix only works because the compiler resolves `Windows` to `System.Windows`, probably through a project-level import of `System`. The same project is now being made to build and run outside plain Windows, with WPF use checked elsewhere. A partial qualifier like this is exactly the kind of name that a different compiler, a new import or a namespace of our own called `Windows` could bind differently or reject. Spelling out `System.Windows` removes that dependency.

I could drop the qualifier entirely and rely on an `Imports System.Windows`. But other code in the project already writes `System.Windows.MessageBox...` in full, so full qualification at the call site matches it and needs no change to the file's imports. The text, caption, buttons, icon and the comparison against Yes stay exactly as they are. Only the names change, so behaviour on Windows is the same.

I am deliberately not rerouting these two prompts through the helper that falls back to Trace when WPF is missing. That helper is declared `Friend`, and I still need to check whether it is even reachable from this module. So this module still calls WPF directly, which is worth a separate look. A test here is mainly a build check. The module should compile with these references resolved to the WPF types. On Windows, answering Yes should still remove every missing table from `TblNamesList`.